The curve-name lookup in the runtime still refers to measuring-type and bus-type members of ZalvarenSubDeviceId under names the enumerations no longer use, so this code no longer matches the sub device id definition. The same mismatch shows up elsewhere in the device documentation code. Bring this lookup in line with the current member names so it builds against the current definition. Every device and bus combination must still get the same curve key as before, because trend curves are matched by these keys and a wrong key would show the wrong curve or none.

The entry method builds a ZalvarenSubDeviceId from SubDeviceType and dispatches on it. A MET measuring type goes to GetCurvesNameMET. HART devices and S-versions go to GetCurvesNameHart. Otherwise the bus type picks the Profibus or Foundation Fieldbus helper. Each helper parses the string again and switches on MeasType to choose a key. In the HART helper, Pressure and RS give their own key only for a pressure unit, and fall back to "2003" otherwise. DMP gives "10139" or "2003". PS depends on the unit registered for "pF". The default branch has the TVT67 exception: Ultrasonic with a "67" suffix gives "130". The Modbus branches key on DMP plus the selected measured value. The Profibus and FF helpers group Pressure, RS and DMP into one branch.

None of those member names match the current enumeration. The measuring types are now Met6xx, barRel, barAbs, barDif, cap and flex. The bus types are pb and ff. Other callers in the device documentation code are moving to the same names: FfBus and ProfibusUpa become ff and pb, the HART, HART multiplexer and analog buses become hart4L, hart2L1 and hart2L2, and the proTrac measuring type replaces older spellings. So this file has to follow, or it will not compile against the current definition.

I want a plain rename, not a restructure. The old names map one to one onto the new members. MET becomes Met6xx, Profibus becomes pb and Foundation becomes ff. Pressure, RS and DMP become barRel, barAbs and barDif, PS becomes cap, and Ultrasonic becomes flex. I could fold the repeated barRel/barAbs/barDif grouping into a helper, or replace the EndsWith("67") checks with IsTVT(). I will do neither. The comments warn that IsTVT() would also match TVT67, which is the very case the exception exists for. Also, the HART variant deliberately keeps barDif apart from the other two, with its own key, so merging the branches would change the output. Keeping the branches as they are keeps the risk to the names alone.

The edge cases to watch all come down to keeping the grouping intact. In the HART helper, barRel and barAbs must stay in one case and barDif in its own. In the Pb helper, all three share a case in the main, temperature and measured-value switches, and in the FF helper in the main and temperature switches. The flex check stays combined with the suffix test in every place it appears, in both the default branches and the "Original Signal Linear" branches that give "131". The Modbus conditions keep their trendMesswertSelect and trendMesswertNr terms unchanged. I also update the XML doc comment on GetCurvesNamePb and the inline comment in the HART switch, so they name the new members and still describe the same grouping.

Beyond this file, every remaining reference to the old member names has to go. That means the documentation writers that already moved and any others still using the old names; a compile will find the stragglers. I also need to check that the string parsing in ZalvarenSubDeviceId puts the same sub device strings into the renamed members. If a mapping shifted there, the dispatch here would quietly take a different branch even though it compiles.

A test should pin the key output for representative sub device strings. For a HART barDif device, a pressure unit gives "10139" and a non-pressure unit gives "2003". For cap, the "pF" unit gives the special key. A flex device ending in "67" gives "130" in the default branch and "131" for measured value 1 with select 2. Modbus-RTU barDif with select 4 gives "alpha_sId_124". Profibus and FF pressure-family devices give "47" and "46". A Met6xx device goes to the MET helper.